The start program cannot drive the menu. Its menu scene is not registered at boot, and clicking or hovering UI controls goes to the wrong place. The menu jobs (players, settings, difficulty) and its texts should be playable and testable through the same commands as the level.

Right now Boot registers only the "level" scene; the "menu" registration is commented out with a TMP marker, so loading "menu" from a session has nothing to build. MouseTo always calls MoveMouseToWorld on PointOf(go). That works for world objects, but a UI element sits under a Canvas with a RectTransform, and its transform.position is probably already in screen space. Projecting it through the world camera would put the pointer somewhere else, so buttons and rows never get hit. I'll restore the registration. MouseTo will check whether go.transform is a RectTransform and, if so, use MoveMouse with the position directly. World objects keep the old path. I want this as a type check, not a special case per panel, so every UI control gets it.

After MouseUp, one Frame is probably not enough for menu handlers that open or close panels or rebuild rows. That work likely settles a frame later, so the click waits two frames. Tests should click create_button, type a name, press OK, and read the rows. They should hover a puzzle piece and read its tip text, and expect no errors.